The code that adds start and end markers to segments in the email preview casts the segment to MarkupDataContainer every time it reads its children or inserts markup. The casts add noise and obscure what the code depends on. I want them gone with no change in behaviour: markers still go on the first and last markup exactly as they do now.

Both marker methods read the segment's first or last child, which the comment notes throws on an empty segment. If that child is a TextMarkup, they attach the marker text to it. Otherwise they insert a new TextMarkup, at index 0 for the start marker and at Children.Count for the end marker. Each access to Children and Insert goes through an explicit cast to MarkupDataContainer. The segment's declared type probably already exposes Children and Insert, so the casts look redundant. They also read as if a runtime conversion were needed, which hides the real contract.

I'll drop the casts and call Children.First(), Children.Last(), Insert and Children.Count on segment directly. This only compiles if the declared type really has those members, so that is the check. If it does, behaviour is identical, and the empty-segment assumption stays as the comment describes. Tests should confirm that the start marker lands at the front of an existing leading TextMarkup or as a new child at index 0. They should also confirm that the end marker is attached to a trailing TextMarkup or appended as the last child.